The JSON helper and its callers hold small pieces of ceremony: a cast result or a converted value is put into a local variable only to be returned on the next line. This is pure cleanup to make the code shorter and easier to read. It must not change any behaviour.

In XJson, the generic conversion method checks whether obj is a Newtonsoft JObject or JArray. In each branch it casts obj into a local named o, calls ToObject<T>() on it, and returns the result. Otherwise it falls through to default(T). The locals add nothing. Both are named o, and each is scoped to its own branch, so they are easy to misread as one variable. The simplest fix is to cast inline and return. I could merge the two branches by checking for the common JToken base type, but that would also accept other token kinds such as JValue and change the result for them, so I keep the two explicit checks.

In UnitEditor, JsonToUnitData and UnitDataToJson use the same store-then-return pattern around XJson.ToObject and XJson.ToJson, and I collapse those too. A test should confirm that JObject and JArray inputs still convert, and that any other input still yields default(T).